The base view model has no way to read or set a property by its name as a string, so bindings and generic code cannot reach values by key. Let callers get and set any named value. Real properties should be used when they exist, names that match no property should be stored as loose values, and change notification should fire either way.

The base view model raises PropertyChanged through DoPropertyChanged and declares a ConcurrentDictionary called _values. That field is never initialized, so anything that writes to it now would hit a null reference. I want a string indexer. When the key names a real property, found by reflection through GetType().GetProperty, the indexer reads or writes that property. Otherwise it falls back to _values. The getter returns null for unknown keys instead of throwing. I initialize the dictionary where it is declared so the fallback always works.

I choose reflection over putting every value in the dictionary because existing typed properties keep their backing fields and setters. A string setter that bypassed them would leave them stale. One catch is that a property's own setter probably raises its own change event, and the indexer also calls DoPropertyChanged(key), so there may be a double notification. That is harmless but worth checking. A property without a setter will throw from SetValue. Tests should cover a real property read and written through the indexer, a loose key round-tripping through _values, a null result for an unknown key, and PropertyChanged firing with the key name.